RankModule only partly exposes its state. The current rank state, sub-state, selected index and scroll-bar value can be set but never read back. The module also offers no way to query the rank name length, the cached adventure-stage rank result, the player's own week rank, challenge info, heart-acceptance flag or self level. UI code needs to read this cached ranking state, and the IRank contract probably expects it too.

Today CurrentRankState, CurrentRankSubState, CurrentRankSelectIndex and CurrentScrollBarValue are set-only properties that write into mCurrentRankState, mCurrentRankSubState, mCurrentRankSelectIndex and mCurrentScrollBarValue. The values can never be read back through the module. mRankNameLen, mAdvStageRankResult, selfWeekRankInfo and frdChaInfo are stored in fields but have no public accessor. Sibling modules such as ScoreMallModule, RareBptModule, ActivityCenterModule and AdventureModule are getting the same kind of treatment: getters on set-only properties plus plain accessor methods. That suggests the interfaces (IRank here) declare these members and the implementations fall short. I'll check IRank to confirm the exact signatures.

The simplest fix is to add get accessors that return the existing backing fields. I'll also add a read-only RankNameLen, plus GetCurAdvStageRankResult, GetSelfRank and GetPlayerChaInfo, each returning its field directly. I won't add any caching logic or copies. For IsAcceptHeart and getSelfLevel there is no backing field in this class, so I'll return constants (false and 0) for now. IsAcceptHeart probably should mirror the IsAcceptHeart flag that SetAcceptHeart writes through ModelManager, and that still needs a look. Callers should expect null from the accessors before data has arrived. A test should check that each getter returns what its setter stored. It should also check that the new accessors reflect the fields they wrap.